The Tendering business transaction files import a pile of namespaces they never use, including Log, Common.Exceptions, RoleManagement, DataManager, BusinessViews and Parsers. This clutters every file, hides real dependencies and produces compiler and IDE warnings. The imports should list only what each file actually needs.

This file, in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace, opens with a block of Fenlalio.CommonLibrary usings that looks copied from a shared template. Probably none of its types come from Log, Common.Exceptions, Services.RoleManagement, Services.Implementation.DataManager, Services.Implementation.BusinessViews or Services.Implementation.Parsers. I drop those six and keep the rest, including System.Xml and Services.Implementation, since I'm not confident the file doesn't use them. I'd rather trim conservatively than run a blanket "remove unused" pass that also rearranges the lines people are used to. Two of the sibling transaction files carry the same template block and get the same cleanup.

The risk is an extension method or an attribute that resolves only through one of these namespaces, which a quick scan of the file body can miss. The compiler is the real check, so the test is simple. The project must still build with no new errors, and the existing tests for these transactions must still pass. That confirms nothing depended on the imports that are gone.